The period types in Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Periodes now sit in Lanlavik.Compta.ComptaGenerale.Periodes, next to the existing Periodes.Exercices and Periodes.Enumerations namespaces. Consumers still importing the old namespace no longer build. Every reference should point at the single consolidated namespace.

This file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Periodes, the doubled namespace. The period code is being consolidated under Lanlavik.Compta.ComptaGenerale.Periodes, which already hosts Exercices and Enumerations, and new types such as the period visa UI entity are declared there directly. Once the old namespace stops existing, the stale using directive breaks compilation. I swap the directive for the new namespace. I don't add a type alias or keep a forwarding namespace: the target already exists and other consumers are being updated the same way.

Elsewhere, some files end up importing Lanlavik.Compta.ComptaGenerale.Periodes or Periodes.Exercices twice. That is a duplicate-using warning, not an error, but it is probably worth cleaning up. Code in the Exercices namespace also needs a using for the ArreteEtValidationEcritures sub-namespace. No behaviour changes. The real check is that the whole solution builds with no remaining reference to the ComptaGenerale.ComptaGenerale.Periodes namespace.